Once journals are loaded, the document list can only be read on screen, and nothing gets it out of the program. Users want to save the list as a plain text file they can open in a spreadsheet or attach to a report. The file should hold what the grid shows: a header line, then one tab-separated line per row, with the date column split into separate date and time fields. The command belongs in the File menu and stays unavailable until something has been loaded.

Right now the File menu holds Open files, Open folder, a separator and Exit. After loading, the form fills documentList from journal.GetList() and enables the search menu. Nothing writes the list out. I'm adding a File menu item, &Export..., placed between Open folder and the separator. It starts disabled and is enabled in the same place where searchMenu gets enabled, so it can't run against an empty grid. The designer needs the field, the construction, the DropDownItems entry and the Click wiring to Export_Click. I'm sizing it 180 by 22 to match the other items.

I'm exporting from the grid's columns and rows rather than from the document objects. That way the file matches what the user sees, and the header text comes from column.HeaderText. A DateTime column turns into two fields with localized Date and Time headers, and each DateTime cell turns into ToShortDateString and ToLongTimeString. Every other cell goes through Convert.ToString, so a null becomes an empty field. That matters for an empty note at the end of a line.

I'm writing in UTF-8 because the text is localized. The click handler opens a SaveFileDialog with a localized .txt filter and only writes when the user confirms. I'm making the writing method internal so a test can call it directly with a path, with no dialog involved. The test should open the two sample journals and check the line count. It should check the exact header, and check a few rows: a first line, a void receipt with a negative amount, and the last line. Each checked row should have the date and time split and a trailing empty note field.